Weapon code raises and listens for gameplay events under identifiers that differ from the ones other systems use for the same thing. Buff add and remove requests, attack start and stop notifications, and the voice start and stop signals each go out under several aliases, depending on which class fires them. That makes it hard to tell who reacts to what. It also risks a listener missing an event because the sender used a different id. The weapon should use the same shared event ids as the pawn, cutscene and match-message code, so every sender and listener agrees on one id per event.

Right now the weapon fires buff requests with FEventDefine.BUFF_ADD_TO_UNIT and FEventDefine.BUFF_REMOVE_FROM_UNIT. It does this in three places that build a BuffDataMsg and add it, plus one removal path that targets the weapon itself. Elsewhere the same kind of message goes out as FBuffApply and FBuffRemove from the lansquenet pawn, as GameEvent_AddBuff from the refinable pawn, and as PVPBuffNotify and PVPRemoveBuffNotify from the match dispatcher. Those are four names for one buff-add request. Whether they share a numeric value, I still need to check. If they don't, some senders are probably not reaching the buff handler at all. Either way, readers can't trace the flow.

The voice events have the same split. The weapon registers BLOODY_START_VOICE and BLOODY_STOP_VOICE in eventKeyArray and switches on them in its event handler, casting param1 to StartVoiceEvent or StopVoiceEvent. Meanwhile the cutscene code fires FGAME_EVENT_KEY_PLAYER_CUTSCENES_CUSTOM_VOICE_START and _STOP with the same payload types. The weapon should hear the cutscene tip sound and duck its own audio. That only happens if both sides use one id. Attack start and stop, fired around weaponTarget with AttackStartEvent and AttackStopEvent, move to OnAttackStartEvent and OnAttackStopEvent in FEventDefine.

I'm moving every buff add and remove across the codebase onto GameLogicEventDefs.BUFF_ADD_EVENT and BUFF_REMOVE_EVENT. The pawns and the match dispatcher change alongside this file. The countdown, aiming and show-UI events in the cutscene code also move to GameLogicEventDefs. Voice play and stop settle on FEventDefine.EVENT_PLAY_VOICE and EVENT_STOP_VOICE. I could keep the old names as aliases that resolve to the same value. That would leave the confusion in place and invite new code to pick whichever name is nearest, so I replace them at each call site instead. Adding a translation layer in the dispatcher would hide the problem rather than remove it.

The cast matters. The weapon's FireSynchorEvent calls cast with (uint), and some other files do the same, while the lansquenet pawn passes the constant uncast. That suggests GameLogicEventDefs members are enum values or constants of a compatible type, but I should confirm the underlying values are unique and don't collide with anything left in FEventDefine. Both enums feed the same rootEventDispatcher, so a numeric clash would route events to the wrong handler. The registration list and the switch cases have to change together. If I update one and not the other, the weapon either subscribes to an event it never handles or handles one it never receives.

Beyond this file, I need to find every remaining listener for the old ids. That includes whatever buff manager subscribes to BUFF_ADD_TO_UNIT or its aliases, anything listening for ATTACK_START and ATTACK_STOP, and any other component keyed on the old voice ids. Each of those has to move to the new ids in the same step, or events will go unheard. After everything compiles, the old definitions in FEventDefine should be searched for leftover references before anyone removes them.

A test should pin down a few things. A buff fired from the weapon's interaction paths reaches the buff handler and applies to the targets in targetList. The self-targeted removal clears the weapon's buff. A cutscene tip sound fires the play and stop voice events, and a live weapon with audio receives both through its handler. Attack start and stop listeners still get AttackStartEvent and AttackStopEvent with the controller and weaponTarget when firing begins and ends. A simple check that the ids in GameLogicEventDefs and FEventDefine don't overlap would also catch the routing risk early.